The game's test helpers cannot yet support the round and flow tests we want. Starting a played game always goes through a fresh launch, so saved best scores cannot be set up beforehand. Tests also have no way to look at the ball pool, find a hint banner by name, or check which game events were raised. These are needed to cover throwing, scoring, countdown, end of game and saved high scores.

Today `Game.Play` calls `Launch()` with no argument, presses Arcade or Endless, and waits until `ballControl` is enabled. `Launch` already takes a flag (the flow tests call `Game.Launch(true)` to keep prefs), but `Play` cannot pass it along. So a test that seeds `topEndlessScore` before playing probably loses it on launch. I am giving `Play` an optional `keepPrefs`, defaulting to false, and forwarding it. Existing callers keep the current behaviour, and the end-of-game test can seed its best score. The tests also need state that the game keeps private, mainly the ball manager's `ballsInGame` array. Rather than widening production fields just for tests, I am adding a small reflection `Field<T>` helper for non-public instance fields. A wrong name surfaces as an exception, so the test fails loudly. `Pool` wraps it for the ball pool. `Banner` finds an `Image` under `scene.hints` by GameObject name. It relies on `GetComponentsInChildren` without including inactive objects, so an inactive banner comes back null.

To see whether events such as `ForceBall`, `AddFreezBall` and the picks fire, I am adding a `Calls` listener. It registers with `CEvent.Registry` for only the requested event names and records each call. Its handler methods must match the event names exactly. Separately, the hint animation in `HintManager` declares a local `time` that shadows its field, which probably breaks the banner timing the tests check. It needs to reset the field instead.